Printer maintenance has two wrong transitions. Cleaning starts when the printer status read fails or is unknown, but not when the printer reports OK. After a maintenance job is sent, the flow exits whenever the printer is merely not busy, and a busy printer is treated like a user cancel. Cleaning should start only on an OK status, and a job still in progress should keep being monitored.

In the default branch of the first state switch, the check compares CurrentError to StatusType.STATUS_UNKNOWN, so an unknown or failed status read moves to InitiateCleanningLevel. A healthy StatusOk printer falls into the other branch, which probably shows a status error. The comment even states this behaviour, so I'll flip the comparison to StatusOk and rewrite the comment. That way any non-OK status takes the error path.

The job-check logic has a related problem. The exit condition begins with CurrentStatus != STATUS_PRINTER_BUSY, which is OR'd with the error checks. That means a printer that is simply idle exits, regardless of errors. The next branch tests != StatusPrinterBusy, a second busy constant whose relation to the first is unclear, and sends that case to WaitingOnJobDone as a "user canceled" outcome. I'll keep the exit only for a non-OK CurrentError or IsDeviceInErrorCondition. When the printer is still busy, I'll go back to StartMonitorJob so polling continues. A not-busy, error-free printer then reaches the final else branch, which I still need to check is the right completion path. Tests should cover a few cases: StatusOk starts cleaning, and STATUS_UNKNOWN does not. A busy printer loops to StartMonitorJob. An error exits even while busy. An offline printer still goes to FailPrinterOffLine.